The volume profile helper class inside this indicator is hard to read because its names are cryptic and clash. A static instance counter and a local running volume total inside the value-area calculation are both called `ic`, so the local hides the field and a reader can easily think the method changes the instance counter. The constructor's `vap` and the method's `i` parameter don't say what they hold either. I want descriptive names throughout this class. Value area, point of control and instance numbering results must stay exactly the same.

`VolProfile` keeps a static `int ic` that the public constructor increments to give each profile its `instId`. In `UpdateValueArea`, a local `double ic` is seeded with the volume at `Poc` and then grows by `vol_up` or `vol_down` inside a `while (ic < sumNeeded)` loop as the area widens outward. C# lets that local hide the static field, so the code compiles and works. The trouble is that anyone skimming the method sees `ic += vol_up` and has to stop and work out which `ic` it means. The constructor parameter `vap` and the `Indicator i` parameter, used only for `i.Print` in the catch block, are just as opaque.

This is a readability fix, not a behaviour change, so I'm only renaming. The static counter becomes `instanceCount`, matching what it does for `instId`. The local becomes `valueAreaVol`, because it is the volume gathered into the value area so far, measured against `sumNeeded`. `vap` becomes `valueAreaPercent` and `i` becomes `indicator`. I could have renamed just one side of the clash. That would remove the hiding, but it would still leave one meaningless name behind, so I'm renaming all of them. I'm leaving `instId`, `ValueAreaPercent` and the other public fields alone, because renaming those could affect code elsewhere in the indicator that reads them.

The main risk is missing one use inside `UpdateValueArea`. If that happened, the method would stop compiling. Every read and write of the running total must move to the new name: the seed, the loop condition, and both increment branches. The constructor must be the only place that touches `instanceCount`. The constructor parameter stays an `int` assigned to the `double` `ValueAreaPercent`, as it is now. Renaming a public constructor parameter could break any caller that uses named arguments. Callers probably pass positional arguments, but I still need to search the project to confirm.

A test should pin down that results are unchanged. For a fixed set of `AddTrade` calls and a given percentage, `Poc`, `ValueAreaHigh` and `ValueAreaLow` after `UpdateValueArea` should match what the current code produces. Successive profiles should still get increasing `instId` values. The early return when `Poc` isn't in `VolPrices` should still leave the value area untouched.